Only the title and loading scenes are registered today; the map and the other parts of the game cannot be built. The title screen also has no UI camera, though a popup over it switches that camera off and back on when it closes. Every part should register and run.

Right now the static constructor of Assets registers only "index" and "loading" in Engine.Scenes. The Title builder makes the persistent managers and then an index object whose indexcam field stays null. A popup over the title turns that camera off and on again when it closes, so it probably fails on the null field. The fix is to build a UICamera object under the title, add a Camera to it, assign that to indexcam, and parent it to the title's transform.

If I put every scene and prefab in this one file it would grow without limit. Instead each part (title, map, army, upgrade, battle, units, extras) gets its own partial file with a partial method that the constructor calls. A part with no body is dropped at compile time, so the parts can land one at a time. Tests should pin that index.indexcam is non-null and a child of the title, and that the map scene builds.